Three problems need fixing in the connector service. First, importing an export connector configuration from XML goes through session validation without requiring any permission; it should require read access to system setup settings. Second, when deployment keyword substitutions are built for several setup data adapters, each adapter's processing step is applied to every substitution collected so far, not just its own. Earlier adapters' entries get handled again in the wrong context. Third, the version comparison says a version is newer when it is not: for example, 2.0 against 1.5 is reported as an upgrade.

The import entry point calls SessionValidator.Validate with AclType.None and PermissionType.None, so any valid session can import connector configurations. Import writes connector configuration through ExportConnectorWriter, which is a system setup concern. I want it gated the same way as other setup operations, so I am switching it to AclType.SetupSystemSettings with PermissionType.Read. I should check how sibling methods in this service validate, so that the import lines up with them.

In the substitution builder, keywordSubstitutions looks like it collects results across the enclosing loop over setup data adapters. Each pass appends that adapter's link, custom property and setup data properties, gets an AscentDataCryptoAdapter for the adapter, and then loops over the entire keywordSubstitutions collection. Entries from earlier adapters are therefore run through the current adapter's crypto adapter and whatever else that loop body does, probably more than once. Filtering inside the loop would be fragile. The cleaner fix is to gather each adapter's properties into a local ConnectorDeploymentPropertyCollection, process only those, and append them to keywordSubstitutions once processing is done. The final set of entries and their order stay the same, but each entry is processed exactly once, with its own adapter. A test should use two adapters and check that the first adapter's values are not altered by the second adapter's pass.

The version check pads both strings with AppendZeros, splits on dots, and walks the old version's parts. It returns true as soon as an old part is smaller, but it never stops when an old part is larger. So for 2.0 against 1.5, the first part is skipped and the second part (0 < 5) returns true. I will parse both parts once and return false as soon as the old part exceeds the new one. That makes the function a proper lexicographic numeric comparison.

The loop is also bounded only by oldVersions.Length. If AppendZeros does not make both arrays the same length, indexing newVersions could go out of range. I am bounding the loop by the smaller of the two lengths. I still need to check what AppendZeros guarantees.

Tests should pin down these cases:
- 2.0 against 1.5 returns false.
- 1.5 against 2.0 returns true.
- Equal versions return false.
- A difference only in a later part is detected.
- Strings with different numbers of parts do not throw.